Several names in the browse-shelf console code do not match what they hold, and that makes the code hard to follow. The "Eject Disc" button field carries a "List" suffix, as if it belonged with the reading-list buttons, but it ejects a disc. The author, category and year query builders pass the DVD's first and last years as "left" and "right" years, and each passes a null array called "limit disc numbers" that limits nothing to disc numbers. Please give these names that say what they are, so readers stop guessing. Visible behaviour must not change.

Today the visibility update for the shelf buttons sets `bitmapButtonWidgetEjectDiscList.Visible` with the same rule as the three reading-list buttons next to it: the button shows unless the mode is BrowseByCoverZoomed or TableOfContents. The widget's label is "Eject Disc" and its click handler is already `bitmapButtonWidgetEjectDisc_Click`. The "List" suffix in the field name is probably a copy-paste leftover from the reading-list fields. It suggests a disc list that does not exist.

The three methods that rebuild the author, category and year list boxes repeat the same block. Each one declares `leftYear` and `rightYear`, both set to -1, and a `long[] limitDiscNumbers` set to null. When `selectedSourcesEntry` is a `SourcesEntryDVD`, the two years are filled from `FirstYear` and `LastYear`. Everything is then passed to the matching table adapter's `BuildQuery`. "Left" and "right" describe where something sits, not a year range. The array never holds disc numbers here; it always stays null. In the articles path the array is built from `readingListEntryDescriptorList[i].ArticleID`, so the parameter is really a list of IDs for the entity being queried. That array is currently named `issueIDList` and needs the same fix, to `articleIDList`.

My plan is a rename only. In these methods I use `firstYear` and `lastYear`, which match the `SourcesEntryDVD` properties and the naming the articles code already uses. I name the array after what the query returns: `authorIDList`, `categoryIDList` and `yearList`. The year list holds years, not IDs, so it gets no "ID" in its name. I thought about pulling the repeated DVD-year block into a shared helper. I am not doing that now, because it would change structure in a change meant only to clarify names, and each method feeds a different adapter and a differently named array anyway.

The field rename to `bitmapButtonWidgetEjectDisc` has to reach every use. That means the field declaration, the widget setup block that assigns bitmaps, colours, label, click handler, anchor point and `Widgets.Add`, and this visibility line. The new name matches the existing handler name, which confirms it fits. While nearby, I also fix `coversControl.ClearClovers()` to `ClearCovers()`, which needs the method renamed on the covers control and any other callers checked. I also swap the paint comments, so "Left panel" sits on the `SourcesRectangle` frame and "Right panel" sits on the `TabRectangle` frame. Whether the `Version` alias for `LuceneVersion` is still used is worth a look; if nothing uses it, the using line can go.

Edge cases are few, because values and control flow stay the same. The arrays still start as null in the author, category and year paths. The years still default to -1 when the source is not a DVD. The articles path still falls back to a single-element `{ 0 }` array when the reading list is empty. The button keeps its label, anchor point and visibility condition. A missed reference to the old field or method name is a compile error, not a silent failure, so the build is the main check.

As for tests, a rename needs no new logic covered. Still, it is worth pinning down that the Eject Disc button's visibility follows the mode rule: hidden in BrowseByCoverZoomed and TableOfContents, shown otherwise. The tests should also confirm that each `BuildQuery` receives the DVD's `FirstYear` and `LastYear` when a DVD source is selected, and -1 for both when it is not.